When a unit with a ragdoll is disabled and enabled again, its ragdoll lists pile up with duplicate rigidbodies, colliders and joints. Toggling the ragdoll or applying an explosion force then misbehaves. For example, the push from an explosion probably does not match the force given. Each re-enable should leave the ragdoll in the same state as the first enable.

OnEnable calls Init every time, and the existing comment already admits that CacheComps then appends the rigidbodies, colliders and character joints to subRigidbodys, subColliders and subCharJoints again. CacheComps gathers Rigidbody components from the children and either destroys each one or adds it to the lists. It never empties the lists first. So every enable after the first leaves each body in the lists more than once. Code that walks subRigidbodys, such as force application during an explosion, probably acts on the same body several times, and the impulse ends up a multiple of the intended amount.

The fix is to clear all three lists at the top of CacheComps before re-filling them. I prefer this to guarding Init against running twice, because a fresh scan also picks up any change in the children. I will also update the comment in OnEnable. A test should turn the ragdoll on, apply Explode with force 5 near a body, and assert that velocity times mass is 5. It should also check that isKinematic is restored when the ragdoll is turned off.